The social tests have two weak spots. First, the collection check picks a dragon to tap by looking only at whether it is collected at all, so a dragon collected below +4 never counts as a "closed reward" candidate. Second, the colosseum reward-info and tier-info popups are opened and closed without checking that they show anything. I want the first choice to match what the reward UI actually depends on, and both popups to be checked for one cell per table row.

Right now the collection section finds a visible CollectionCell whose dragon fails popup.isDragonCollect and taps it. It then expects m_rewardEnchant4UI to be in the off animation. But that reward is tied to collecting the dragon at +4, not to owning it at all. A dragon owned at a lower enchant still has a closed +4 reward, yet the filter skips it. So the chosen cell reflects the wrong condition, and on an account that owns many dragons the search may come up short. Filtering on GetDragonCollectEnchant(c.Data.id) < 4 ties the choice to the state the assertion actually checks. I keep the comment in step with the new condition.

The colosseum section opens RankingRewardPopup and ColosseumTierInfoPopup and hides them straight away. That only proves they open. If their lists failed to fill, the test would still pass. I keep each popup in a variable and run the engine for 0.2 seconds, since the cells are probably built over a frame or two after the popup appears. Then I compare the count of RankingRewardCell children with RankingRewardTable.Datas.Count, and the count of ColosseumTierInfoCell children with TierTable.Datas.Count, before hiding.

A subtlety is that GetComponentsInChildren without the include-inactive flag counts only active cells. If either list pools extra inactive cells, they are left out, which is what I want. If a list virtualises and shows only a window of rows, the count would fall short. That still needs a look. The 0.2-second wait is a guess that should be enough for the list to lay out.